In the time-window selection, once an edge has been placed by dragging the mouse on the plot, typing a time into the start or end box does nothing: the edge stays where the mouse put it. Typed times are only honoured for an edge that was never placed. Users expect the boxes to let them fine-tune a window they roughly dragged, so a typed start or end time should move an already placed edge. The only exception is while that edge is still being dragged.

When a time comes in for Faixa1 or Faixa2, the selection code calls SetValue and marks the edge Setado only if its FaixaUnica.Estatus is NaoSetado. After a mouse drag, both edges are already Setado, so whatever the user types into tbTempoInicial or tbTempoFinal is dropped. That guard is too strict. The case it should really protect against is the edge being mid-drag, which is the SetandoXI status. So I want to invert the check: accept the typed time unless the edge is in SetandoXI. This covers both a never-placed edge and a placed one. I'd rather keep a single guard per edge than add a separate path for "edit after placement", since both cases should behave the same and end Setado. I still need to look at any other status values, because with this change they would all accept typed input too.

The existing SelecaoDeUmaJanelaDeTempo test only drags a short window, so it never exercises this. I plan to lengthen the signal to 600 samples at 10 ms, drag roughly 1000 to 2000, and check that the span lands between 980 and 1020. Then I type 5500 into the final box and 5000 into the initial box. I type the end first, probably so that start never passes the current end along the way.

The expected result after accepting is then exact rather than mouse-dependent: 51 points, with the first X at 5000 and the last Y at 5.5. This pins down that typed values override the dragged edges.